The command runner base no longer builds against the current shared GUI and SSH libraries. The wait dialog shown while waiting for the virtual console, the sudo prompt and the sudo confirmation now lives in the WPF namespace. The SSH connection settings type passed to the password prompt has moved as well. The command session class also does not provide the line-oriented members that session consumers now expect: sending a line, interrupting, reporting whether it is attached, and the finish and progress callbacks. The runner must compile and behave as before against the updated interfaces.

Today the base runner opens a terminal session through CreatePipeProcess with PtyMarker and flag 1, then waits up to 5000 ms in a ConditionWaitContext for the virtual console. The sudo flow uses two more wait contexts, one for the prompt and one for the confirmation, and can also ask for a password through PasswordRequestWindow. All three contexts point at VisualGDB.Common_GUI.ConditionWaitContext. The password request builds a ManagedLibSSH2.Connections.SSHConnectionSettings. Both types now sit elsewhere, so the fix is to point at VisualGDB.Common_GUI.WPF.ConditionWaitContext and VisualTTY.SSHConnectionSettings. The Text and TimeLimit values and the OperationCanceledException on a cancelled prompt stay as they are.

The session class already has WriteLine, and the derived shell provider is being moved to IsRunning, WriteBytes, Terminate and WaitForExit. The line-listener style consumers probably expect SendLine, Interrupt, IsAttached, OnCommandFinished and ReportProgress. I'd rather add thin forwarders on the base session than rename the existing members again. SendLine forwards to WriteLine, Interrupt to SendInterrupt, and IsAttached to IsRunning. OnCommandFinished and ReportProgress have nothing useful to do here, so they stay empty. That keeps one implementation of each behaviour and lets derived classes override only the core members. I still need to check that SendInterrupt exists on the base session with a bool return, and that no other derived session already declares members with these names.

In the sibling provider, the CreateLocalAction and CreateRemoteAction overrides become CreatePipeProcess and CreateLineProcess, and those methods no longer call Start. Whoever starts the session, probably the base class, needs a look so sessions still begin running. A test should cover a few points:
- the sudo path still writes the password with a trailing newline and waits for confirmation;
- a cancelled password prompt still throws OperationCanceledException;
- IsAttached tracks process exit;
- SendLine appends exactly one newline.